In the RTF table export, the header row is meant to be bold, but it comes out plain and carries an invisible control character in front of every column caption. Headers should be bold and data rows plain, so documents render correctly.

The header loop passes "\b" as the format for each caption cell. In C# that literal is an escape for the backspace character, not the RTF control word, so the output gets a raw backspace per caption and no bold. Writing "\\b" puts the real RTF control word into the cell. Once bold actually works, though, it probably carries on past the header into every data cell, because RtfCell likely emits the format code inline without scoping it in a group. I still need to check how RtfCell places the format string.

I could change RtfCell to wrap each cell in braces, but other callers may rely on its current output. The format parameter already exists, so I pass "\\b0" for data cells to switch bold off explicitly. DBNull cells still become empty strings and get the same format. A test should check that the generated text contains no backspace character, contains the bold control word for the captions, and contains "\b0" before the data values.